The payables parameter class reads, writes and deletes its settings through `ParamSistema`, but every one of those operations builds `ParamSistema` without the connection string the class was given. The class holds `_StringConexao`, yet loading parameters, the general save, the save for a given condominium, manager or property code, and the matching deletes all ignore it. Code that points `ParamContasPagar` at a particular database does not get its parameters stored in or read from that database. All of these operations should use the connection the caller supplied to the class.

Today every place in `ParamContasPagar` that touches the parameter store starts with `new ParamSistema()` and passes nothing. That covers the load routine near the top, which fills a `DataTable` and maps keys onto defaults, plus `GravarParametros`, `GravarParametrosCnd`, `GravarParametrosGer` and `GravarParametrosImv`, and the four `Excluir*` counterparts. The class already has `_StringConexao`, so whoever created it chose a connection, but none of these calls pass it on. The parameterless `ParamSistema` probably falls back to some default connection. That would explain why the parameters land in, or come from, a database other than the one the caller chose.

The fix is to pass `_StringConexao` into the `ParamSistema` constructor at every one of these nine sites. I'm assuming `ParamSistema` has a constructor that takes a connection string. I still need to confirm that it exists and takes a string, and that it uses the string for every command it runs and not only for some of them. Another option would be to hold one shared `ParamSistema` field on the class. I'd rather not, because each method currently creates its own local instance, and changing that lifecycle is a bigger change than this bug needs. Keeping the per-method instance and only supplying the connection is the smallest correct change.

One edge case is `_StringConexao` being empty or null, for example if some constructor of `ParamContasPagar` never sets it. In that case the old default behaviour would be replaced by whatever `ParamSistema` does with an empty string. I need to check how `_StringConexao` gets set on every construction path. I should also look for other classes that create `ParamSistema` with no arguments, since they probably have the same bug. They are outside this change, though.

A test should create `ParamContasPagar` with a connection string for a separate database. It should save general parameters and the Cnd, Ger and Imv variants for a code, reload them, and delete them, then check that every row was read from and written to that database and not the default one.